The FE model importer computes its base pressure scale from an opaque wall member (`Walls(0).c.g`). That member is being replaced by a clearly named ground-water model on the wall. The importer should read the same quantity through the new ground-water model, so that it builds again and stays consistent with the pore-pressure code.

Today both import paths set `BaseScale` from `Project.DesignSections(0).Walls(0).c.g` multiplied by `Project.GeneralInfo.v`. The first path runs after the stage surfaces are added; the second is the one that later compares `prevWaterSurfaces.Count - 1` with `MaxNumberOfStages`. The cryptic `c` member is being renamed across the project. The pore-pressure calculations in the other importer parts are being changed to read `Walls(0).GroundWater.Height`, and the stage water data in the pile module is being renamed too. Probably `c` no longer exists, so this file would stop compiling and would drift from the pressure formulas it has to match.

I substitute `Walls(0).GroundWater.Height` for `Walls(0).c.g` in both assignments and leave the `GeneralInfo.v` factor alone. This keeps `BaseScale` on the same formula as the `pw` expressions. I don't add a cached helper, because the other files inline the expression too. A test should check that `BaseScale` matches the scale used for `pw` in both the transient and the non-transient paths.